The page-turning methods in the monster handbook use a boolean named `flag` that says nothing about its purpose. The matching loops in other screens have the same problem. The wanted outcome is clearer names, so the "step until the next unlocked entry is shown" logic reads at a glance, with no change in behavior.

`Turn_Left` and `Turn_Right` each step `show_id` down or up and handle the list bounds. They read the `Rule.Monster_Data` at that position. When `Game_Data.Ins().Achieve_Kill_Type[md.Index] > 0`, they set the loop variable and call `pop_mgr.Do_Show(md)`. The variable means "an entry to show has been located," so I'm renaming it to `found`. That is narrower than extracting a shared helper for the two directions. This is only a rename, not a refactor. It touches the declaration, the `while` condition and the assignment in both methods.

For consistency, the same idea applies to the skill-paging loops in `Package_Pop`, which use `b`. `Gym_Mgr` counts life slots in a variable called `level`, and that should become `life`. There is no edge case to handle, because the control flow is untouched. The `while` loop here still exits only when a killed monster is found, and that deserves a separate look. A test only needs to confirm that the project still compiles and that paging still shows the same entries as before.